Converting a WPF image to its Direct2D bitmap is done lazily on first request, but the conversion misbehaves when several threads ask for the bitmap at the same moment. A caller can get null back even though an image exists, because another thread has just started converting and already dropped the source. The conversion work can also run more than once. Concurrent requests should all get the same valid bitmap, built from the source exactly once, so images don't randomly vanish from rendering under multithreaded use.

Right now the method first hands back eD2DBitmap if it is already set, probably from a read just above this part. Otherwise it checks eWpfImage, calls CreateD2DBitmapCore, sets eWpfImage and eWpfBits to null, and publishes the result with Interlocked.CompareExchange, disposing its own bitmap if another thread got there first. The CompareExchange stops two bitmaps from both being stored, but it does not cover the time before publication. Once thread A has cleared eWpfImage and before it stores eD2DBitmap, thread B can find both fields null and return null. B might also already be inside CreateD2DBitmapCore while A clears eWpfImage or eWpfBits underneath it. And two threads can each do the full conversion, which is wasted work.

I will serialise the slow path with a private lock object, eConvertLock, and read eD2DBitmap again once inside the lock, which is double-checked initialisation. The lock-free fast path stays in place, so callers that arrive after the bitmap exists never block. A thread that waits on the lock then finds eD2DBitmap already set and returns it. It never sees the half-done state where the source is cleared but nothing has been published yet. The CompareExchange becomes redundant inside the lock. I will keep it anyway because it costs nothing and still guards any other writer of eD2DBitmap that I have not checked, and the remaining logic stays as it is. One behaviour stays the same: if CreateD2DBitmapCore returns null, the source is still discarded and later calls return null.

A test should start many threads on a freshly built WPF-backed instance and call the method at the same time. Every thread should get back the same non-null bitmap. If there is a way to count calls, CreateD2DBitmapCore should run only once.